When a prompt analysis starts, the spatial map should come from the angle that was open at that moment. If the user opens another angle while the map is still being built, the analysis must not pick up the new angle's original capture. Separately, the timing display during the wait should follow the chosen analysis depth, not whatever the partial response text parses to.

The comment above the Task.Run call says scene, key and capture are copied to locals so the worker-thread lambda does not read window fields. Yet it still passes `original!` straight from the window. That field can be swapped if another angle is opened before `SpatialMapStore.EnsureAnalysis` runs, and the null-forgiving operator only hides that it may be null. `EnsureAnalysis` will handle a null original by falling back to the current capture. So the fix is to snapshot the opened angle's original into a local `angleOriginal` next to the other copies and pass that in, keeping the null case valid. I still need to check where that local is assigned, so it reflects the run's starting state.

For progress, each report currently calls `ResponseProgress.Parse(received)` and feeds the result into `TimingProfile.ForAnalysis`. I'll drop the parsed fraction so each report just refreshes the depth-based estimate. The `cancellation != cts` guard still ignores stale runs. `TimingProfile.ForAnalysis` probably needs a single-argument form, and other callers need a look. Tests should cover three things: switching angle mid-build still uses the earlier original, a missing original yields the capture, and progress reports from a superseded run are ignored.